The trail stops working after about a second: once the frame count passes the end of the 64-sample point ring, every update writes the same last slot and the tail sample freezes. The ring should wrap so the trail keeps following the object for as long as it runs.

Right now `Update` bumps `pointRingFrame` and clamps the write index with `Mathf.Min(pointRingSize - 1, pointRingFrame)`. The comment already admits it: after 63 frames, every write lands in slot 63. `showIndex` is clamped the same way, so head and tail end up pointing at the same slot and the trail collapses. The fix is to make the ring really circular. The head becomes `pointRingFrame % pointRingSize`. The tail is the frame `lifeTimeRatio` behind, floored at 0 for the first frames, then reduced modulo the ring size.

There is one extra edge case. If `lifeTimeRatio` is ever as large as the ring, a wrapped tail index would point at a slot the head has already overwritten. So I cap the lag at `pointRingSize - 1` before subtracting. A test should run more than 64 updates and check three things: the head wraps back to 0 after slot 63, the tail stays `lifeTimeRatio` slots behind modulo the ring, and the tail stays at 0 while fewer frames than the lag have passed. Anything else that reads `pointRing` in index order probably assumes linear order and still needs a look.